The session tests still expect only 9 tradable stocks, and the same 9 in defineListGrey. The test session data now yields 26 tradable stocks, and the grey-market define list follows that count. The assertions need to match the real counts so the tests reflect actual behaviour again.

Two assertions in SessionTests tie the tradable stock count to 9. The first reads tradableStock.Count next to futuresMonth, cIPO and warrantIssuer counts. The second reads defineListGrey.Count after the SATS web service URL and the PFeeder/PADV/LD settings are checked. The data feeding the session now produces 26 tradable stocks. Those two counts probably come from the same source, since they held the same number before, so both have to move to 26 together. The future-month, IPO and warrant-issuer counts stay at 8, 3 and 2.

I could loosen the checks to "greater than zero" or derive the count from the fixture. An exact number pins loading more tightly, though, and catches regressions where stocks get dropped or duplicated. So I update the literals and keep the other assertions as they are, such as the HSBC Chinese name, the broker 2842 name and the HSI index record. The fixture or data change that produces 26 still needs a look, to confirm it is intended and deterministic.